The cracked-base drawing and the branch-direction check in this file are harder to read than they need to be. The branch check uses a flag named `foundbranch`, but it is set exactly when the branch is *not* a compass direction, which invites misreading. The height calculation also wraps `HPShow` in a cast that adds only noise. Please tidy both without changing any behaviour.

Today the cracked-base rectangle scales `ActiveBaseBounds.Location.Height` by `HPShow` and centres the result vertically, as the comment describes: a base of 100 at 0.4 gives a height of 40 at offset 30. Each use of `HPShow` is wrapped in `(float)`. I expect `HPShow` is already a float, which would make the cast a no-op, but I'll confirm its declaration first. If it were a double, dropping the cast would move the arithmetic into double precision and could shift a rounded pixel. In the branch code, `foundbranch` starts false and is set true only in the final else, which handles a name that is not North, South or the other directions. When it is true, the 0–4 bounds check on `i` and `j` is skipped. So the name means the opposite of what it says.

I'll rename the flag to `noncompass` rather than invert its meaning. Inverting it would also require flipping the condition, and that risks a logic slip in a change meant to be cosmetic. These are purely local renames, so probably nothing outside the method depends on the flag. A test should pin that non-compass branch names are accepted whatever `i` and `j` are, and that compass moves landing outside 0–4 return false. It should also pin the cracked-bounds example from the comment.